The evaluation attachment upload accepts any file type, including pages and configuration files that the web server would process rather than simply serve back. Uploads of those kinds should be refused with a message. Deleting one attachment from the grid also wipes out the whole folder it sits in, so other files stored there vanish too. Only the chosen file should be removed.

When `foFile.HasFile` is true, the upload handler takes `ShortFileName` and saves it under a folder built from "File\\" plus `DateTime.Now.ToString("yyyyMMddhhmmss")`. Nothing checks the name, so a name ending in .aspx, .config, .ashx and the like is stored under the site root as-is. I want a small private helper that rejects these names before any path is built. On a match, the handler calls `Alert.ShowInParent` and returns. The helper lowercases the extension so case does not matter, and trims trailing dots and spaces before calling `Path.GetExtension`, because Windows drops those when writing the file. It also rejects any name with a colon, since a colon on NTFS refers to a named stream rather than an ordinary file name. I am choosing a blocklist of server-handled extensions over an allowlist because I don't know every document type users legitimately attach here.

In `Grid1_RowCommand`, deletion currently calls `Directory.Delete(filePath, true)` on the folder derived from `FileUrl`. That folder name comes from a timestamp using 12-hour `hh`, so more than one upload can probably land in the same folder, and deleting one then takes the others with it. I'll delete only `fullPath`, then remove the folder non-recursively, and only if `EnumerateFileSystemEntries` reports it empty. Both `blocked.Contains` and `.Any()` depend on System.Linq, so I still need to confirm the file imports it. Tests should cover mixed-case and trailing-dot names being rejected, ordinary documents still saving, and a sibling file in the same folder surviving a delete.